The test Init methods in the Modelling test factories call ResourceValue<string> with no namespace, so which type they get depends on the using directives in each file. That lookup probably no longer resolves cleanly, and tests should build and always refer to the ResourceValue in LorsaRa.Common.Collections.

Each [TestInitialize] Init in these factory tests clears the static resource sets and registers them again. Most register the Modelling and Math resource managers, and this one also registers Common. The unqualified name ResourceValue<string> relies on a using directive. The same edit runs across many test files, so the bare name probably became ambiguous or stopped resolving. Another ResourceValue type, or a clashing namespace, is likely now in scope for these tests. I don't want to shuffle using directives or add an alias in every file. Writing the full name LorsaRa.Common.Collections.ResourceValue<string> fixes the binding where it is used and nowhere else.

What the calls do and the order they run in stay exactly the same: clear first, then add Modelling, Math and Common. Any now-unused using directive, and the other test files not yet edited, still need a look. The existing message-comparison tests should keep passing without change. That is enough to show the resource lookups still resolve to the same strings.